This test class carries its own private helper for typing into a grid cell the way a user would: select the cell, press a key, and report whether the grid opened an editor. The test project already has a shared `Edit` helper that does the same job. Two copies of this logic can drift apart, and a test here could then judge "the grid refused the edit" differently from every other screen's tests. I want these IQSA tests to rely on the shared helper only, with every editable/not-editable assertion keeping its current meaning.

Today the file defines a static `TypeInto(EFGrid grid, int row, string col, string text)`. It selects the cell with `grid.Select(row, grid.Cols[col].Index, false)` and raises `OnKeyPress` through the reflection-based `Call` helper, passing the first character of the text. If `grid.Editor` is still null after that, it returns false, meaning the grid refused the edit. Otherwise it sets `Editor.Text` to the full string, calls `FinishEditing(false)` and returns true. The tests use it in two ways. `Assert.False` checks that key columns such as `sg_code`, `ccode`, `heat_no` and `notify_no` are locked in modify mode, and that other columns such as `sg_sign` are locked in delete mode. `Assert.True` checks that a value really goes in through the editor.

The problem is duplication, not behaviour. The project probably already has `Edit` with the same signature in shared test code, since I only need to touch this file to switch over. Keeping a private twin means a later fix to how editing is simulated, for example a change in how the keypress is raised or how editing is committed, would reach the other test classes but silently skip these. The two copies would then disagree about what "editable" means.

Before swapping, I need to confirm that the shared `Edit` matches `TypeInto` on the points these assertions depend on. It must return false when no editor appears rather than throwing. It must commit with `FinishEditing(false)` so the value lands in the grid. It must select by column name. If the shared version commits differently or reports refusal some other way, then assertions like `Assert.False(Edit(grid, 3, "sg_code", "X"))` followed by a check that `EFMsgInfo` reads "此列不允许修改!" could change meaning. That message check only holds if the keypress still goes through the grid's own handler, so the shared helper must also trigger the grid's refusal logic in the same way.

I am choosing a plain rename at every call site. The alternatives are keeping `TypeInto` as a thin wrapper or changing the shared helper. A wrapper keeps two names for one action. Changing the shared helper risks the other screens' tests. The calls keep the same arguments and order, including the row expressions such as `grid.EFUserRows` used when appending new rows after F3, so each assertion reads exactly as before.

After removing the helper, I should check whether the private `Call` method is still used anywhere in this class. If `TypeInto` was its only caller, it becomes dead code. It could then go too, or be left in place if other tests here still raise protected events through it. `CursorCol` is unaffected. There are a few edge cases. Multi-character and non-ASCII inputs such as "贰", "丁" and "Q345B低合金钢" rely on the helper typing only the first character and then setting the editor text, and the shared helper needs to do the same. Numeric strings like "0.4", "1.05" and "3999" must commit through the editor rather than by direct assignment, or the grid's validation would be bypassed.

No new test is needed, because this is a refactor of the test code itself. The existing cases pin it down. Each refused edit on a key column must still yield false, and where it is asserted, the "此列不允许修改!" message. Each allowed edit must still produce the later "修改成功！" or "新增成功！" outcome, and the SQL contents the tests already check must be unchanged. If any of those flip after the switch, the shared helper's semantics differ and must be reconciled before proceeding.